Sorting electronic objects by name with ListExtension.Sort gives the wrong order, and it does not work on plain arrays at all. Parts should sort by name, with the Guid only breaking ties. A test should cover this so the ordering stays reliable.

ElectronicObject.CompareTo joins the Name comparison and the Guid comparison with a bitwise &. That is not a sensible ordering. A name result of -1 combined with a Guid result of 1 yields 1, so the sign of the result often has nothing to do with the names. I want the Name result to decide on its own, and the Guid comparison to count only when the names are equal. Dropping the Guid entirely would make different objects that share a name compare as equal, so I keep it as the tie-breaker.

ListExtension.Sort swaps an out-of-order pair by calling Remove(A) and then Insert(i, A). On a fixed-size array those calls are probably unsupported. On a list, Remove could also take an earlier element that compares equal to A. Writing B to o[i - 1] and A to o[i] does the same swap in place and works for both arrays and lists.

The test builds an array of Resistor, Capacitor and Port from parts, sorts it with ListExtension.Sort, and checks that the names come out as Capacitor, Port, Resistor.